Requests that get a real reply through the YMQ cluster fail instead of returning the reply, and an expired timeout fails too. The status mapping doesn't recognise those result names. Success should come back as Succeeded with the reply data, and a timeout as CouldNotReply.

The Response<TReply> constructor now turns request.Result into a ResponseStatus by name, using a case-insensitive Enum.Parse. The existing comment already says that a name with no matching status throws. RequestResult.Success and RequestResult.TimeoutExpired have different names on the YMQ side than any ResponseStatus value, so the parse throws. That breaks the happy path. The retry loop around TryRequest makes it worse: it treats only Failed, TimeoutExpired or !shouldRetry as final, so with shouldRetry set a successful reply is sent again. I'll add Success to that final set.

I could rename ResponseStatus members to match, but callers probably depend on Succeeded and CouldNotReply. Instead I'll map the two known mismatches explicitly and keep the parse for names that already line up. Any other unmatched name still throws, so that is worth checking later. A test should check that a successful request returns Succeeded with Data set, and that a timeout returns CouldNotReply. An end-to-end test against a running controller would cover the real reply path.